The binary rig serializer can read bones, slots and attachments, but it cannot read animation clips. As a result, cutout rigs saved in the binary format cannot bring their animations back into the player. Rigs should load complete, including every clip with its per-frame bone poses, slot colours, held segments, attachment switches and draw-order changes, so that animated characters play back the way they were authored.

CutoutRigSerializer already has readers for the smaller pieces. ReadAttachment reads a name, two floats, a pose and a colour. ReadAttachmentKey reads a time and an int. There is also a draw-order key reader that needs the slot count. What is missing is a reader for a whole clip. In the clip layout, the header holds the name, the duration, the frame rate and a uint32 frame count. After that come boneCount × frameCount poses and slotCount × frameCount colours. These two arrays have no length prefix, because their sizes are implied by the rig. The rest of the clip is counted: held segments as booleans, one attachment-key list per slot, and the draw-order keys.

I pass boneCount and slotCount into the clip reader rather than writing redundant counts into the stream. This keeps the format compact. It does mean the caller has to read bones and slots before any clip, so the top-level reader probably needs a look to make sure clips come last. I build the flat arrays with ReadArray, following the pattern the existing helpers already use. A round-trip test should cover a rig with several bones, slots and frames, empty attachment lists for some slots, and zero frames. It should also check that the flat pose layout comes back in the same order it was written.